Call sites that remove elements from a facade's or current object's source still cast it to IGroup first. This is noisy and fails at runtime if the source is not an IGroup. Removal and instance lookup should work directly on the source's declared type, with no cast.

Today the LogiKal orphan cleanup casts CurrentObject.Source to IGroup twice. It does so once to call GetInstances, where it filters by matching logiKalDefinitionVM.LogiKalElement and applies Distinct, and again to call Remove on each instance. The element-replacement commands do the same with an `as IGroup` cast before Remove, while AddElement is already called on Facade.Source directly. The casts exist only because Remove and GetInstances are probably not reachable from the declared source type. I am making them part of that type (or an interface it implements), and I still need to check which type that is in the other files. With that in place, the casts can go.

I prefer this to keeping the casts or adding type checks. The `as` form would throw a null reference if the source were not a group, and a direct cast would throw an invalid-cast exception. I keep the Distinct call so the same instance is still not removed twice. A test should pin down two things: removing orphaned LogiKal instances leaves no matching instances behind, and replacing an element still removes the old one before adding the new one with the identity transform.